Locked tiles on the map currently all offer an unlock button, even blocks that are not next in line or that a boss still guards. The button also does not reliably switch from the ad count to the coin price once the player can afford the block. Only the next block in line should show the button, a guarded block should show it only after its boss falls, and the label should show the price as soon as coins allow. The tests should check all of this from what the player actually sees.

The tile's unlock button will now follow what the player is allowed to do. It appears only on the next block in line and stays hidden on a guarded block until its boss is beaten. Its label shows the coin price instead of the ad count on the next coin event once the price is affordable. This guide test for the bunny girl currently calls SetLevel(7), adds coins, runs one second and then clicks m_UnlockBtn on 1005. That passes only because Click fires the button whatever state it is in. I want the test to wait until the button shows the price. Otherwise it could press a button the player never sees, or one that still offers the ad path. So I fetch the tile once and reuse it for the unlock and upgrade clicks. I use RunUntil on m_UnlockBtnText reading "1.62K", with a bound of 10, before clicking.

I switch to AddLevel(6) instead of SetLevel. I expect the level change needs to go through the normal path so the tile's state refreshes, but I still need to check that. After the click I first assert that 1005 is unlocked, then that the guide words are still Guide_BunnyGirl, so a failure points at the unlock. The "1.62K" string depends on 1005's cost and the money formatter, so a change to the config will break it. The other tests cover only-next-shown, shown after unlocking the previous block, and the boss-guarded tile.